Right now, asking the launcher to give everyone access to all of its files does nothing: that call has an empty body. It should open up every file below the game folder. On platforms without access-rights support, such a call must not fail; it should skip quietly with a console note.

SetAllFilesAccessToEveryone is an empty method today, so whatever calls it gets no effect. The per-file and per-directory helpers already exist. The file one catches a missing file, logs it through LogDialog.SaveLogAndWarnUser and returns. The directory one does the same for DirectoryNotFoundException. I want the method to call SetDirectoryChildrenAccessToEveryone on Constants.path_Game rather than add a new walk over the tree, so the existing recursion and error handling stay in use.

Setting ACLs raises PlatformNotSupportedException where the platform lacks access control. The test setup runs the launcher in-process against a temp folder, so that may well happen there. I catch it in both helpers with a plain Console.WriteLine and return. I don't send it through SaveLogAndWarnUser, because it isn't a user-facing error. A test should run the method on a populated game folder and check that it finishes without throwing or warning, whether or not ACLs are supported.